In MonsterAttackView, the reward-display loop uses vague local names. The counter `num` actually counts how many reward slots have been filled, and `tmp` holds the current reward entry from `frontData`. Anyone reading the cap check, the slot positioning and the slot indexing has to work out what these stand for. I want them renamed so the loop reads plainly. Behaviour must not change: the same rewards are shown, with the same filtering, the same five-item cap, the same spacing and the same slot reuse.

The loop walks `mCfgDailyActivity.frontData` and looks up each entry's goods config from its `valueStr`. It skips entries with no config. It keeps an entry only if the career matches the player's, the career is 0, or `keyStr` is "0". Once five have been kept, it skips later matches. For each kept entry it creates a new slot when `mCommonItemSlot` is too short, placed 110 units further along x per index from the template position. It then updates the slot and activates it. The counter `num` does three jobs: it enforces the cap, it sets the x offset, and it indexes `mCommonItemSlot`. A name like `shownCount` states that purpose. `tmp` is confusing next to `tmpItem` and `tampTemPos`, which are unrelated. Calling it `reward` separates the data entry from the slot objects.

This is a pure rename inside one method, so I will leave the logic alone. That includes the `continue` at the cap, which the existing comment says is deliberate. I could also rename `tampTemPos` and `tmpItem`, but I will keep the change to the two names whose meaning matters most for the counting logic. That keeps the review small.

Nothing outside the method refers to these locals, so no other code has to change. I must replace every use consistently: the cap check, the slot-count comparison, the position offset, both index accesses, the increment, and both `valueStr` reads plus the `keyStr` check. A behaviour test would check that the same rewards show in the same order for a fixed `frontData` and player career, capped at five, with correct positions and reused slots. In practice, compiling cleanly and a quick visual check of the panel are enough.